In the built scene, three panels can be opened but have no way to close. These are the interstitial panel opened from the ad icons, the panel shown after a rewarded gift video, and the thank-you panel shown after the food video. When the player closes the interstitial, it should hide and the banner should come back. When the player dismisses the post-video panels, they should hide, the sound the video muted should return, and the pet should go back to its place in the living room, bedroom or kitchen. The existing ads tests should cover these steps.

The scene-building code wires up the gift chests, the food video offer and the ReklamaIcons button that opens Room.InterStitial. Nothing in that code closes the interstitial, the OdgledaoVideoPanel, or PanelThanks. The ads test only shows an interstitial through adsUnity and then calls adsUnity.HideBanner directly. So the player-facing flow of opening and closing the panel is never exercised, and a user who taps the icon is stuck with the panel on screen.

I'll add three close handlers. ZatvoriReklamu on ReklamaIcons deactivates the interstitial and calls adsUnity.ShowBanner. On RoomManager, ZatvoriOdgledaoVideo hides the panel, restores MasterVolume to -3.9 if MicControlC.IsSound is set, and sends the pet to the living room if that room is active in the hierarchy, otherwise to the bedroom. ZatvoriHvala hides PanelThanks and calls goToKitchen. I'm putting these on the existing managers, next to the sleep-potion panel's close handler, rather than inventing new components, because that is the pattern the code already follows. The builder's GiftsPart then creates the "ZatvoriReklamu", "OdgledaoVideoOK" and "HvalaOK" buttons under their panels. The edge cases are the volume being restored only when sound is on, and the bedroom fallback for the gift video.

In the test, I'll replace the direct HideBanner call with clicking ReklamaIcons and asserting the interstitial is active. Then I'll click ZatvoriReklamu, wait, and assert it is inactive, with "ShowBanner()" expected among the recorded calls alongside HideBanner. After the reward coins, clicking OdgledaoVideoOK should hide the panel and put the character at CharacterLivingRoomPostion with volume -3.9. That volume check probably depends on sound being enabled in the test setup. In the food test, clicking HvalaOK should hide PanelThanks and place the character at CharacterKitchenPostion. Engine.Errors should stay empty.